In the host, the developers' scene hotkeys do nothing. The game's DebugSceneLoad tool has no scenes set up, so a developer cannot reach the Facebook test page, the local leaderboard, the developers' scene or the map from the keyboard. The only test of the tool builds its own copy through reflection, so it never covers what a developer actually gets.

Wanted: every scene the host builds gets its own F-key, in build order, with no modifiers. A key pressed with a modifier such as shift must not load anything. This makes the developer-only scenes and tools reachable and testable.

Right now the test sets the tool up itself. It adds a fresh DebugSceneLoad to a new GameObject and looks up the non-public SceneLoadInfo type by name. It fills in a single entry, shift+F2 for MapScene, and pushes the array into the private `scenes` field with reflection. It then checks that plain F2 does nothing and shift+F2 goes through EmptyScene to MapScene. That proves the tool honours its entries and modifiers. It says nothing about the tool the host places in the persistent root. That tool probably has an empty `scenes` list, which is the real gap.

The fix belongs in the host's setup, where it already wires other components by type. For DebugSceneLoad, I'll build one SceneLoadInfo per scene in `Scenes.BuildOrder` that has a root in `Scenes.Roots`. Entry i gets `KeyCode.F1 + i` with no modifier flags. That gives F1 SplashScreenScene through F7 DeveloperScene. Deriving the list from the build order keeps it in step with the scenes the host actually builds. A hand-written list could drift from them. Leaving the keys unmodified is what a developer expects from a plain F-key.

The test then boots fresh with `TestGame.BootFresh`, since a new start runs on into the tutorial's match. It waits until GameplayScene is loaded and no transition is running, so a hotkey is not swallowed mid-load. To check that a modifier blocks a hotkey, it presses LeftShift and F7 together. The `key` command must accept several keys in one frame for that. Then it asserts no transition started, which I expect holds because the entries carry no shift flag, though the tool's matching still needs a look. After that it presses F7, F2 and F3 in turn. It waits each time for DeveloperScene, EmptyScene (the transit scene loaded directly) and MapScene to settle, and passes the scene name as the failure message. It still checks for no logged exceptions other than ServerUnreachableException.

With the reflection gone, the test file no longer needs `System` or `System.Reflection`. The scenes reached this way also need their own content from the host to be usable. That means the Facebook page buttons, the leaderboard rows and back button, the clothes editor labels, and the map's stadium container with its editor tool. Separate tests should drive F5, F6 and F7 through those pages.